The method that reads a block of arrays copies its parameters into two local variables, `arrayIndex` and `arraysToRead`, that are only used once each. The extra names make the code harder to follow. The method should work straight from `startArray` and `count`, with no change in behavior.

The method takes `startArray` and `count`. It copies them into `arrayIndex` and `arraysToRead`, and each copy is read only once. `arrayIndex` is truncated to a ushort to seed `arrayNumber`. `arraysToRead` goes to `CmdDisplayArrays.SendAndReceive`. No copy is changed before it is used. As far as these lines show, the indirection does nothing, and it suggests a mutation that never happens. I will use the parameters directly. The `(UInt16)` cast on `startArray` stays, so the 16-bit truncation is unchanged. The comment about array numbers wrapping and the caller splitting blocks at maxArrays still holds, and I will keep it.

The risk is low, but I still need to check the rest of the method for any other use of `arrayIndex` or `arraysToRead` past the visible end of the loop. Removing the locals would break the build if one remained. Existing tests that read a range of arrays should pass unchanged. A useful check is that a start index above 65535 still gives the same truncated array numbers as before.